The output window's default "Save As" file name is misleading: its date-time stamp always ends in "1200" whatever the time, so saves on the same day get the same name. The stamp should show the current date and time in 24-hour form. The list of supported rich-edit export formats should also be usable rather than null.

Right now `GetDefaultSaveAsFileName` builds the stamp from `DateTime.Today`, which is midnight, with "hh", which shows hour 0 as 12. So every name ends in "1200" and carries no real time. I'll switch to `DateTime.Now` with "HH". `Now` is needed because changing only the hour format would just give "0000". "HH" stops 13:05 and 01:05 from looking the same. The name keeps its code name, the " out " part with its spaces, and no extension, since the callers still add that. I'll update the comment to match.

`SupportedRichEditExportFormats` is declared but never set here, so anyone reading it probably gets null. I'll give it html, rtf, txt and mht up front. Whatever uses that list still needs a look to confirm those values match what it expects.

I'm also dropping the `ApplicationBuildingBlocks` usings. `GlobalProperties` then has to resolve from the `AlreLor.WinForms` scope or the usings that stay, and the build will confirm that. The activation wizard now refers to `GlobalProperties` without the `AlreLor.` prefix too.

A test should check the name ends in twelve digits matching the current time, that an afternoon hour shows as 13–23, and that the formats array is not null and holds those four entries.